Several failures in the canvas control go into the log only as ordinary messages, at the same level as routine output. One is a missing target camera. The others are enter or exit button ids that cannot be resolved. These failures should be reported as errors, so they stand out, can be filtered by severity, and match how the rest of the GUI code now reports failures.

The canvas control reports three failures through AppLog.Print with LogCat.GUI. The first is when this.cam is still null after the target camera lookup. The other two are when GetControlById<Button> returns null for enterState or exitState. In those cases the canvas simply lacks a camera or a keyboard enter/escape binding. That is a configuration mistake, but it gets logged at the same level as routine output. The wider effort is moving logging onto severity-named methods: AppLog.Error, AppLog.Warning and AppLog.Log, with GetTime replacing E for timing. These three cases belong at error level.

I keep the arguments unchanged: the same category, the same message text, and the trailing null argument. Only the severity changes. Print may still have valid uses elsewhere, so I switch only these failure paths rather than touching every Print call in the file. Nothing else in the control should change. enterState and exitState are still cleared to empty after the lookup, whether or not it succeeds. A test should point a canvas at a missing camera and at an unknown button id, then check that an error-level entry with the existing message arrives under the GUI category.